Two things in the screen effects manager misbehave. When an urgent message interrupts the banner, the message that was already cycling keeps running underneath. It can slide the banner away mid-display, and it can leave the manager believing a message is still casting, so later messages stay queued and do not appear. Separately, effects played without the pool never load: they ask for the folder rather than the effect's prefab. Pooled effects are not placed under the requested parent. Urgent messages should cleanly take over, and every effect should appear under its parent.

In `ShowUrgentMsg` the manager calls `StopCoroutine(CheckAndShowMsg())`. That builds a fresh enumerator and asks Unity to stop it. The running `CheckAndShowMsg` never started that instance, so nothing stops. The old coroutine goes on waiting out `msgTimeConfig` and then runs `messageBody.DOAnchorPosY(0, ...)` over the urgent banner. `isCastingMsg` probably stays set by that loop, so the `AddMsg` overloads see a cast in progress and only queue. The fix I want is to keep the `Coroutine` returned by every `StartCoroutine(CheckAndShowMsg())` in a field, `_msgCoroutine`, and stop that handle in `ShowUrgentMsg`. I could instead call `StopAllCoroutines`, but that would hit any unrelated coroutine on the component, so a held handle is narrower.

Stopping the coroutine skips whatever cleanup it does at the end, so I have to clear `isCastingMsg` myself right after stopping. Otherwise the next `AddMsg` would still refuse to start a cast. I null the handle after stopping it. All three places that start the loop must assign the handle, or an urgent message would miss a running loop. The `msgQueue.Count > 0` guard before `RemoveAt(0)` stays. Its comment blamed `ShowUrgentMsg` clearing the queue mid-wait, which no longer happens during a stopped loop, so I trim the comment rather than the check.

In `PlayParticleAt`, the non-pooled branch loads `path` as given. The default is `DYNAMIC_PARTICLE_PATH`, a folder, so `Resources.Load` returns null and no effect appears. I load `path + type.ToString()` so that branch picks the type's prefab from that folder, then instantiate it under `parent` as before. The pooled branch took an object from `particlePools[type]` but never reparented or activated it. I call `SetParent(parent, false)` to match the `Instantiate(..., parent, false)` of the other branch, then `SetActive(true)` in case the pool hands back an inactive object. I still need to check that the pool's release path deactivates and reparents correctly, so reused objects do not stay under an old parent.

A test should queue a message, let it start, and fire an urgent one. After waiting past the old cycle's timings, the banner should still sit at `messageOffsetY`, and a following `AddMsg` should put its text up at once. It should also check that both branches of `PlayParticleAt` for a registered effect such as `fx_lock` return an object whose parent is the given transform.